The refresh confirmation dialog is placed using the screen size read when the component is constructed, not when the scene is actually running. If the screen size is set after the object is created, the window ends up off-centre. It should be centred from the screen size at start, so a 1024-wide screen gives x = 262.

Right now RefreshGUI fills in windowRect in a field initializer, computing (Screen.width - 500) / 2 and (Screen.height - 300) / 2 for a 500 by 300 window. That runs when the component is constructed. Unity discourages touching Screen from an initializer, and the value captured there may not match the screen the game actually runs at. The test makes this visible: it creates the refresh object first and only then sets Screen.width to 1024, so an initializer-time rect would not land at 262. I'm moving the calculation into Start, where the screen is settled, and leaving windowRect as a plain field. I'm not recomputing in OnGUI because the existing doc comment already commits to a position fixed at startup.

FinishGUI has the same initializer pattern and gets the same fix, so the two dialogs behave alike. Later resolution changes still won't move either window. The tests should set Screen.width after constructing each dialog, run a frame, and assert that GUI.lastDrawn.x is 262 for both.